The feed classes in the BLL share some naming clutter that makes them harder to read and search. The private helper that combines step statuses is spelled "OveralTaskStatus", and comments refer to it by that misspelling. The bulk-insert methods use cryptic locals: "rc" for the stored procedure's return and "emdContext" for the database context. One parse-error block spells out System.Collections.Generic.List in full. The names and spellings should be consistent and descriptive across every feed, and behaviour should not change at all. This is a readability cleanup that should leave no trace in what the feeds do.

In the availability feed, the run method calls the bulk insert first. It calls ProcessTechDataAvailability only when the import status is Completed, and then passes both statuses to OveralTaskStatus, a private method whose doc comment already describes how Unkown is resolved. The import method opens a VaultDbModel.VaultDbContext named emdContext and sets its CommandTimeout to 900 seconds. It stores the result of spBulkInsertTechDataAvailability in an int? named rc, and treats a null value or -1 as a failure. The parse-error handler casts exAggregate.Data["InnerExceptionsList"] to a fully qualified System.Collections.Generic.List<Exception>. The price feed has the same shapes.

Nothing here is broken. The issue is readability. "Overal" is a typo that appears both in method names and in comments elsewhere. "rc" hides what the value means. The bulk-insert success check reads more clearly with "recordsInserted". I rename the method to OverallTaskStatus, rename the context local to "context" and rename rc to recordsInserted. I also shorten the cast to List<Exception>, which probably relies on a System.Collections.Generic using already in the file; that needs a look so the build doesn't break. I considered pulling the duplicated status combiner into BaseFeed. The overloads differ in their rules, though: some take three statuses, and the Ingram version maps one Failed to CompletedWithErrors. Merging them would change semantics, so a pure rename is the right scope.

All callers and comments have to move together. That covers the call sites in each feed, the comments that mention the method, and the class-level summary on TechDataProductFeed. Every OveralTaskStatus overload is private, so the rename stays inside each class, but I still search the whole solution for the old spelling. While I'm in the product feed, the p2 and d2 locals become newDescription and newDimension. The Unkown enum member keeps its spelling. Renaming it would reach beyond this cleanup.

Tests should pin down that behaviour is unchanged. A null or -1 return from the bulk insert still reports the import error and skips processing. A Failed import still yields an overall Failed, and each combiner still produces the same results for the same inputs.